The comments on the out-of-range result members in the SW2 result enums are hard to follow. They say the members are "numbered away from the slots" and carry a parenthetical about some other layout that explains nothing here. They should say plainly what these members are and where their values lie, so readers know why reading one yields no value. No behaviour should change.

ConduitTotalFlow (108001) and the four node members TypeOfInflow, InflowFromSurface, DepthAboveInvertOffset and HydraulicGradeLineAboveInvert (108001 to 108004) are results that 108's spread results and record brokers read but that this layout does not hold. The comments explain their large values as "numbered away from the slots", which says nothing about what the numbering does. The parenthetical about another layout adds no usable information either. The useful fact is that each value lies past the slots, so a node read lands outside the node block and returns no value of the node. I am rewording both comments to say that and dropping the aside, while keeping the list of what each node member means.

I am leaving the enum values and member names alone, because the readers in 108 probably depend on them. Only the wording moves. The same "numbered away from the others" phrasing also goes from the comments on the kind and element-type enums in the domain code, so the style stays consistent. No test needs new behaviour, but any existing check on these enum values should still pass unchanged.